On the update account search page, after an account row is saved from the grid, the table jumps back to the first page instead of staying where the user was. Users lose their place in long result lists. The grid should stay on the current page after the refresh.

In the success callback of the ajax call in the UpdateAccountSearch view, the grid is refreshed with $('#UpdateAccountGrid').DataTable().page(pageno).draw(). In DataTables, draw() with no argument does a full reset, which puts paging back to the start. So the page(pageno) call just before it has no effect, and the user always lands on page one. Passing false to draw() keeps the current paging while still reloading the data from the server. That makes page(pageno) take effect. I prefer it to dropping page(pageno) or calling the 'page' draw mode, because it keeps the existing intent of going to pageno. The only change is the argument in the literal script text; the "error" handler and "fnServerParams" stay as they are.

One edge case needs a look. If the save leaves the target page with no rows, the grid may show an empty page, depending on how pageno is worked out earlier in the callback. A test should save a row while on a later page and check that the same page is redrawn with fresh data.